The exclamation test ends by checking that no ExclamationAnim sprite is still shown, but it does so through a LINQ Any call wrapped in Assert.False. When it fails, the output says only "expected False", never which element was at fault. The test should say plainly what it checks and fail with a useful message.

At the end of the test, after `host.Do("wait 1.1")`, it collects every ExclamationAnim with `Object.FindObjectsOfType` and asserts `False` on `.Any(...)`, which tests whether any of their SpriteRenderers is enabled. The check is correct, but it pulls in System.Linq for one call. On failure xUnit sees only a boolean, so the report cannot show the collection or the element that matched. xUnit's `Assert.DoesNotContain(collection, predicate)` states the same condition directly and reports the offending item when it fails. That makes it better than keeping Any or writing a manual loop.

The meaning stays the same: the assertion passes on an empty array, just as Any returned false for one. The predicate still reads each `GetComponent<SpriteRenderer>().enabled`. Once the Any call goes, the `using System.Linq;` directive is probably unused in the file, and I should confirm that before dropping it. The test still requires no exclamation sprite to stay enabled after 1.1 seconds of waiting.